When the ready-screen window closes, the "five seconds remaining" match notice it last received stays stored. The next time the ready screen opens, it can act on that old countdown notice from the previous match. Each ready screen should start with no remain-5 value until the server sends a new one.

WindowReadyScreen's listener teardown detaches resAddMatchRole, resRemoveMatchRole and resSelectHeroRes from MapService's observables, along with the GED events. Nothing there resets MapService.Singleton.obs_resSendMatchRemain5. That XProperty lives on a singleton service, so its last value outlives the window. A listener added on the next open, or a direct read, probably picks up the old countdown. There is a second problem: setProperty returns early when the new value equals the old one. If the next match sends the same payload, listeners are never told about it.

Clearing the property in the teardown fixes both. clearProperty resets the value to default and marks it unset without telling listeners, so nothing fires during close. This is the same pattern used elsewhere for scoreData, popNum and mapBattleInfo. I'd rather do this than clear it when the window opens, because a fresh server value could arrive first and would then be wiped. A test should check that after the window closes, isSet() is false, and that a repeated identical remain-5 message still notifies listeners.